ExternalLayerClass and ImageLUTLayerClass list their event interfaces, _IExternalLayerEvents_Event and _IImageLUTLayerEvents_Event, but declare none of those events. As a result the project does not build cleanly, and callers cannot subscribe to OnMouseDown, OnDraw, OnLUTChanged and the other events on the class types. Both classes should expose every event their interface promises.

Right now both coclass wrappers are plain classes. Each lists its _I…Events_Event interface, and the interfaces declare events such as OnMouseDown, OnKey and OnDraw for ExternalLayerClass, and OnLUTChanged for ImageLUTLayerClass. The class bodies implement none of those events, so the interface contracts go unmet. I want the event declarations kept apart from these large files, together with the matching ones for MeasureLayerClass, PlotLayerClass, SelectionLayerClass and ZoomLayerClass. To do that I make both classes partial here, which lets a companion file add the extern virtual events without touching the existing method bodies, GUIDs or COM attributes. The alternative, pasting the events inline into each class, would scatter the declarations across files that already hold hundreds of lines.

Other pieces still need a look. The coclass interfaces, ExternalLayer and ImageLUTLayer, each have to name the event interface and point at the right CoClass. Duplicate definitions of _IImageLUTLayerEvents and its sink helper need to be left out. The event provider should use real event syntax instead of the add_ method. A build is the main check, and I would also check that every event name and handler type in the partial matches the interface exactly.